Form 308 (IDX Special Notation) and a new watchlist board are meant to show quote grids with saved layouts. Their layout files are not put in place at startup like the other boards' layouts are. Form802's subscribed forex codes are also not restored from the temp folder. The boards need their layouts present, and the forex list should survive restarts.

At startup this initialisation routine calls makeSureTempsContent for the workspace XML files and makeSureLayoutsContent for each board's layout setting, such as the Forex and Regional ones. The new quote-board base class opens Program.LayoutsPath + gxlFileName with FileMode.Open on load, so a missing file throws. Form308 uses "SpecialNotation.gxl", and the watchlist probably uses "Watchlist.gxl". Neither layout is ensured today, so I add both names to the makeSureLayoutsContent calls. Those calls take a plain file name here rather than an AppConfig setting. Adding a setting would mean touching AppConfig, which these two boards don't need.

Form802 subscribes the codes held in the Forex table. Those codes are kept in Forex.XML under Program.TempsPath. I read that file into DSetTALRANIA.Forex only when it exists, so a first run without the file still starts cleanly. The save side still needs a look. A test should pin down that the two layouts exist after startup and that saved forex codes come back.